Rebuild callbacks that .NET code registers on a MeshViz node kit never run. When the kit is touched or rebuilt, managed pre- and post-rebuild callbacks, along with their user data, should fire. Callbacks that were removed should not. Likewise, a caller's non-linear data mapping subclass should supply colours through its managed RGB mapping. Today the native toolkit has no way to reach either.

The callback marshalling helpers here already bridge native calls into managed code. For example, marshal_cb_add_triangle_callbacks recovers a managed handle from userData. Nothing bridges the rebuild callback of a PoBase node or the RGB mapping of a PbDataMapping, so native code has no route to the managed delegates. I will add two static entry points that the native side can call. The rebuild one gets the node pointer and a postRebuild flag. It looks up the managed PoBase through PanObjectManager.GetManagedObjectFor and calls InvokePostRebuildCB or InvokePreRebuildCB. If no managed wrapper exists, it returns quietly. The mapping one looks up the managed object and casts it to PbNonLinearDataMapping. It writes the result of InvokeRGBMapping into the native SbColor and returns 1. It returns 0 when there is no non-linear wrapper, or when the managed mapping throws, so an exception never crosses into native code.

These entry points are only part of the work. The managed classes need the invoke methods and the add/remove callback lists, and the native glue must call these functions. I still need to check both. The tests should cover three things. Touching a kit yields "pre" and then "post data", and a removed callback never fires. A subclass mapping returns red above one half and blue below. A linear mapping stays unaffected.